In the SVG text-generation code, the local variables that hold the result of `Coloring.Colorer.RGB2Lab` are named as if they contained RGB values (`rgbColor`, `rgbFillColor`, `rgbStrokeColor`). In fact they hold Lab values packed into a `Color`, which are then passed to `Lab2Hex`. The names say the opposite of what the code does, so anyone reading the text fill/stroke code or `ChangeTextColor` could misread the color pipeline and "fix" it wrongly. Please give these variables names that reflect the Lab color space, without changing behaviour or output.

When text nodes are built, the fill and stroke attributes are set by converting `textFillColor` and `textStrokeColor` through `Coloring.Colorer.RGB2Lab`. The resulting `Color` has its R, G and B fields handed to `Lab2Hex` to produce the hex string. `ChangeTextColor` does the same with `fillColor` and `strokeColor` before it looks up `text[@class='text']` nodes. In all of these places the intermediate variable carries an `rgb` prefix. Because of the `RGB2Lab` call just before it, the value actually holds Lab components that happen to be stored in R, G and B slots. The misleading name is the whole problem. The data flow itself is what the rest of the code expects.

I'm choosing a plain rename to `labColor`, `labFillColor` and `labStrokeColor`. I could restructure things instead, for example by introducing a dedicated Lab type or folding the conversion into a helper. But that would touch `Coloring.Colorer` and `Lab2Hex` signatures, and probably other callers, for what is only a readability issue. Keeping the `Color` type and the same calls means the emitted hex strings stay identical. In the text-building block the single variable is reused for the stroke value after the fill value, so I keep that reuse and rename both uses together. Missing one would break compilation rather than behaviour.

Nothing outside these local scopes refers to these names, since they are method locals, so no other code needs to change. Other spots in the file that follow the same `RGB2Lab` then `Lab2Hex` pattern probably deserve a look for the same naming slip. A test, if added, should check that the fill and stroke attributes written for generated text and by `ChangeTextColor` match `Lab2Hex` of the `RGB2Lab` components for a few known colors. That locks in that the output is unchanged.